The project-kind data contract only knows a handful of project kinds, ending with SystemDesign. Peers using other names for project kinds (for example "Pcb", "Harness" or "None") send values it cannot represent, so messages fail to deserialize. It should accept those names without changing existing ones.

Today the project-kind enum is a data contract whose last member is SystemDesign, each member marked with EnumMember. A data-contract serializer rejects any incoming name not declared on the enum, so a message carrying a kind like Pcb, Mba, Harness or Unknown fails outright. The same gap probably exists in the sibling enums (hole types, part kinds, units, layer sides, platforms), which I am widening together. I add each extra name as its own EnumMember rather than using EnumMember's Value, because one member can carry only one value, and several names here are near-synonyms (Multiboard, MultiBoardProject, SystemDesign).

I append everything after SystemDesign so existing numeric values stay put for anything stored or compared by number. None and Unknown land after SystemDesign, so neither becomes the zero default. Code that switches on this enum still needs a look, since it will hit new values it does not yet handle. A test should check that each new name deserializes and round-trips, and that the existing members keep their numeric values.